When the number of mobiles is an exact multiple of 50, or the number of ids is an exact multiple of 200, the batching loops run one extra time on an empty batch. This probably sends a pointless or failing request to K3. Each batch should contain at least one item.

The first loop runs while i <= mobiles.Count / 50. That works when there is a remainder. For 120 mobiles it gives i = 0, 1, 2. For 100 mobiles, though, it also reaches i = 2, and Skip(100).Take(50) returns an empty list. An empty mobile list still goes into a BatchGetIdParam. The ids loop has the same flaw with i <= ids.Count / 200. An empty id list becomes a BatchSend that probably goes out with no recipients. With zero items, both loops still run once on nothing.

I am switching both bounds to ceiling division: (Count + 49) / 50 and (Count + 199) / 200, with a strict less-than. This gives exactly as many iterations as there are non-empty batches. Zero items now means no iterations, so no empty requests go out. I prefer this to adding an empty-list check inside the loop body because it keeps the loop shape and fixes the cause.

Tests should cover 0, 50, 100 and 120 mobiles, and 200 and 450 ids, and check the batch counts and sizes.